The saved-searches list in HIVE CMS cannot be built the way the program builds its other dialogs. Its view model has no way to receive the CMS client, the saved-search cache and the accounts client, and it still talks to the cache, to the list items and to event logging in ways the surrounding code has moved away from. So the list of saved searches (refresh, run, edit, delete, filter by name) cannot be wired up or exercised in tests. I want it to take its dependencies like the save dialog and group picker do, and to work against the current cache and item shapes.

Today the saved-searches view model uses `_hiveCmsClient`, `_savedSearchCache`, `_savedSearchItems`, its collection view and five commands, but nothing in it fills them. The commands are exposed through properties like `ChangeViewLayoutCommand`, yet their backing fields never get a value. Delete, Edit and Execute each log through the static `EventLoggingDSFunctions.LogEvent`. The items are read as `ssi.SavedSearchId`, `ssi.Name` and `selectedItem.SavedSearch`. `PopulateItems` calls `GetAllSavedSearches()` on the cache, and `Refresh` calls `DownloadSavedSearchesAsync()`.

The need comes from the pieces around it. The save dialog now reads the cache by awaiting `RefreshAsync()` and enumerating it with `ToList()`. The group picker reads its checkable items through `.Data`. The list items here are probably the same data-item wrapper, so the name and id live on `Data`. I align this view model with those: I enumerate the cache directly, refresh with `RefreshAsync`, and read the saved search through `ssi.Data`. The event handed to `ExecuteSavedSearch` becomes `selectedItem.Data`, which is the saved search itself.

For construction, I follow the pattern that `SaveSearchViewModel` and `GroupSelectorViewModel` now use. The constructor takes `IHiveCmsClient`, `ISavedSearchCache` and `IAccountsClient` and stores them. It creates the `ObservableRangeCollection<SavedSearchItem>` and gets its default view from `CollectionViewSource`. It builds the commands: Execute and Delete enabled when any item is selected, Edit when exactly one is, plus Refresh and a typed `RelayCommand<ViewLayout>` for the layout change. Property injection or a service locator would go against how the sibling view models are made. For logging, I switch to `Logger?.LogWriter?.AddEvent` at `SeverityLevel.Information` and keep the same view and action strings. The null-conditionals mean a view model without a logger does not fail just because it logged. That matters when it is created outside the app.

The existing behaviour has to survive. Delete still copies the selection with `ToList()` before removing, so removing items does not break the enumeration. Items whose delete call returns false stay in the list. Execute still runs only the first selected item. The filter still lets everything through when `FilterText` is null, and an empty string still matches every name. The match is now against `Data.Name` and is still a plain `Contains`, so it is case-sensitive. `PopulateItems` still clears before adding, so a repeated refresh replaces the list instead of duplicating it.

Tests should pin a few things down. Refresh fills the list from what the cache downloads from the CMS server. Delete sends the id taken from `Data.SavedSearchId` and removes only the items the server confirmed. Execute raises `ExecuteSavedSearch` with the selected item's data. Filtering follows `Data.Name`. Because `CollectionViewSource` needs WPF, the tests probably create the view models without their constructors and set the fields and commands the way the constructors do. So the constructor's wiring should stay simple and easy to mirror.